The Village extras are laid out for a much larger map than the village we actually have. Villagers, symbols, minimap areas, ambient sound zones, hornets and the hive sit tens of metres out, so the minimap shows the wrong area names and the forest ambience plays in the wrong place. Everything should be moved onto the real layout: the village centre, a small yam field, Ananse's path, and the forest to the west where the chase ends. Villagers should still be talkable and animated. The knocked-down hive should come to rest in Ananse's basket instead of falling through it.

Right now `VillageExtras` places everything on a wide grid. The "Village Centre" is 40 by 40 at the origin, the "Yam Farm" sits at z 50, and the "Forest Path" is at z -50. The audio zones copy those boxes. The hornet triggers are at z -70 and -90 and the hive is at z -110. The symbols are spread out to around ±30. The village geometry is probably much tighter than that, so most of these objects end up in empty ground. A player walking the real village never enters the yam or forest boxes, and never reaches the hive.

I'll redo the coordinates against the actual layout. The village centre becomes a 16 by 30 box at (2, 0, 0). The yam field is a small 6 by 8 box at (-9, 0, 7). Ananse's path is 18 by 10 at (-15, 0, -7). The forest is a wide 30 by 60 box at (-40, 0, 0). I'm renaming "Yam Farm" to "Yam Field" and "Forest Path" to "Ananse's Path", and adding "Forest" as its own area. I'll keep the boxes from overlapping, so `MinimapLocationManager` never has two triggers fighting over the text. The audio zones reuse exactly the same boxes. `AudioZone_dadetrial` keeps its name but now plays farm_music over the yam field, and forest_ambience covers the forest. Both villagers walk inside the centre, at z 14 and z -12. Two symbols also sit in the centre, and Nkyinkyim goes out west at (-20, 1, -14). The hornet triggers, the hive at (-48, 6, 0) and its hidden swarm box all move into the forest, where the chase now ends. The drum moves slightly, to (6, 0.5, -6).

The villager root needs restructuring. At the moment the root carries the layer-10 box and the `Dialogue` with `myName` set directly. I'm moving the talk collider onto a "Talk" child, raised 0.9 above the feet, with a 0.8 by 1.8 by 0.8 box. The `Dialogue` goes there too and takes its name from the parent, so I stop setting `myName`. The root also gets a "Model" child with an `Animator`, probably because `Villager` or the dialogue code looks for one there. I should confirm that in those components rather than assume it. The `NavMeshAgent` and the waypoints stay on the root.

For the hive, I could make `AnansiBasket` itself solid. But it is a trigger so the yams can be caught, and changing it would break that. So I'm adding a thin solid child, 1.2 by 0.1 by 1.2, placed 0.45 below the basket's position, for the hive to land on. This relies on `GameObject.Find("Ananse/AnansiBasket")` resolving when the extras are built. If Ananse isn't in the scene yet or is inactive, `Find` returns null and the build throws. I'll check the build order.

The tests move with this. They now find the player by tag and set its position directly instead of issuing move commands. The minimap test should stand at (-9, 0, 7) and expect "Yam Field", with the map camera at (-9, 100, 7). The audio test should enter (-40, 0, 0) for forest_ambience and hear it stop back at the origin. The hornet test walks into the bees.

One more test would be worth having: the hive, once knocked down, comes to rest on the basket bottom rather than dropping through the trigger. It would also be good to check that talking to a villager still works through the Talk child, since the menus stop the villager's walk while they are shown.